When a chart is saved to the person record and loaded back, its sync setting is lost. Whatever doSync was before never reaches the stored person, and a reloaded chart doesn't get it back. The setting should survive a save and reload the way isDeleted and WebID already do.

In clHoroskop, the save path copies PersonId, isDeleted and WebID onto lPerson before stamping LastHorDataUpdate. The load path copies isDeleted and WebID back from lPerson. doSync is missing from both, so the chart's value is never written to the person object. After a load it keeps whatever value it had before. That probably means sync choices are silently dropped or left stale. The fix is to mirror the existing pattern: assign lPerson.doSync next to WebID when saving, and read it back next to WebID when loading. This keeps the field handled in the same places as its siblings rather than in a separate step.

I still need to check that lPerson.doSync is actually persisted by the person storage layer and has a sensible default for older records. A test should set doSync on a chart, save it, load it into a fresh clHoroskop and assert the value survives, for both true and false.